The arrived-at-shop eligibility check hardcodes a twelve-hour window. The same window is probably meant to be a shared, configurable rule, so a literal here can drift from it. The local name SecondstimeSinceTicketTicks is also misleading, because it holds ticks, not seconds. The window should come from one shared setting, and the name should say what the value holds, with no change in behaviour.

IsEligibleForArrivedAtShopEvent builds the window as new TimeSpan(12, 0, 0).Ticks. It measures the ticket's age as DateTime.UtcNow.Ticks minus TicketSaveTimeUtcTicks and stores it in SecondstimeSinceTicketTicks, although the value is in ticks. A ticket qualifies if either that age or the nullable delivery-document age is strictly below the window, and it has no recorded ArrivedAtShop event. A null delivery age compares false, so it never qualifies on its own. I plan to take the hours from a shared constant, GlobalConstants.ElapsedHoursAllowedForEntryArrivedAtShopEvent, and rename the local to timeSinceTicketTicks. This matches other cleanups going in alongside it, such as ProductType.NoProductProductType replacing a literal 12.

I'll check that the constant exists with value 12 and an int type that TimeSpan's hours parameter accepts. The twelveHourTicks name is no longer tied to a fixed value, but I'm leaving it alone to keep this small. Tests should pin the strict less-than boundary on both ages, the case where a null delivery age fails while a recent ticket age passes, and the existing ArrivedAtShop event always blocking eligibility.